When the GIF editor opens, the editor tray and the save, preview and rename menu items are disabled while the starting note is showing. Once the frames have loaded and the note goes away, they stay disabled, so the user cannot edit or save. They should become usable again as soon as the note disappears, except while a preview is playing.

The handler for starting-note notifications runs on the Dispatcher. When IsStartingNoteVisible is true it calls EditorIconTray.DisableforSlideshowEffect and RefreshEditorMenuOptions with false. When the note goes away, nothing happens. Setup sets EditorIconTray.IsEnabled from the note's visibility only once, so nothing re-enables the tools after loading. I'll add an else branch for when the note is no longer visible. It sets IsEnabled to true, calls EnableForSlideshowEffect, and refreshes the menu options with true. I'll also update the setup comment so it names this handler as the place that re-enables the tools.

The edge case is a preview that is showing when the note goes away. If I enable the tools then, the user could edit mid-playback. So I only enable them when IsMediaElementVisible is false, on the assumption that OnVideoPlayingChanged restores them when playback stops. I should confirm that handler really does so. A test should check that the tray and menu items become enabled once the note is hidden with no preview showing, and stay disabled while a preview is showing.